The report-printing code opens the Access report database through a needless cast of the Access Application object to _Application before calling OpenCurrentDatabase. The same clutter, redundant casts that do nothing, appears across the project. I want these calls written directly so the code is easier to read and analyzer noise goes away. Report opening and printing must behave exactly as before.

In four places in this file, the code creates a Microsoft.Office.Interop.Access.Application named fs. It then casts fs to _Application just to call OpenCurrentDatabase with the trimmed reportDir setting, false and an empty password, and sets Visible to false afterwards. Application derives from _Application, so the cast only picks the interface at compile time. It does not change the COM call that is dispatched. As far as I can tell, OpenCurrentDatabase is not ambiguous on Application; that kind of ambiguity is the usual reason people add such casts for interop members that share a name with an event. So calling fs.OpenCurrentDatabase directly should compile to the same thing.

I am taking the smallest route: drop the cast at each call site rather than wrapping the open logic in a helper, which would be a larger refactor. The same cleanup goes through other files: the _Application casts on OpenCurrentDatabase and Quit in the stock report code, Image casts on resources, object casts in string.Format and IEnumerable casts in foreach loops. The Quit calls are the ones most worth a look for member-name ambiguity once they are uncast, so the build must succeed cleanly. To check, I would build, then open a report both hidden and visible to confirm the database opens and the report previews the same as before.